The icon rotation crashes when a slot has no big-image link. When `bigImageLink[ran]` is empty or null, extracting the game name throws, and the ad icon cycling stops. Empty slots should be skipped quietly so the rotation keeps running.

Right now, when `ran` advances, the code sets `curIcon` and `curBigImage`. It then derives `numejoc` from `bigImageLink[ran]` by taking the text between the last "/" and ".jpg". If that entry is null, the call throws. If it is an empty string, `LastIndexOf` returns -1 for both markers, so `Substring` gets a start of 0 and a negative length, and that throws too. Slots can probably be left unfilled when the downloaded list is short, so this comes up in practice. The code right after this already guards `imageLink[ran]` with `string.IsNullOrEmpty`. I'll apply the same guard to the `numejoc` assignment, which keeps the previous `numejoc` value when the link is missing.

This doesn't cover a link that is non-empty but lacks "/" or ".jpg". That case can still produce a bad length, so it needs a separate look. The related parser in `exit` is being hardened alongside, with early `yield break`s when "|" is missing. A test should rotate through an array with an empty or null `bigImageLink` entry and confirm no exception is thrown and that `numejoc` is unchanged.